The CaaS web storage integration tests still pass the old "/w8/..." location paths ("/w8/roller", "/w8/roller/comment", "/w8/layout", "/w8/layout/payload") when they post assets, payloads and comments. Other parts of the project now use a "/content/..." path convention for this, so the tests no longer match what real callers send. The tests should post to "/content/..." locations, so that they exercise the same paths as production code and keep passing under the new convention.

These tests talk to a test server through CaasRequests. One creates a roller asset, searches for it, updates it and adds a comment. Another creates a layout family with a payload that points at an uploaded drawing and then downloads it. Each post passes a path string as its second argument, and today those strings all sit under "/w8". Other files in the same change probably move that path prefix to "/content", perhaps on the server routing, perhaps in the request helpers. If so, the tests would either hit a route that no longer exists or quietly check the old behaviour. I'm assuming this from the shape of the change, and I still need to confirm where the prefix is actually handled.

The fix here is simply to swap "/w8" for "/content" at each call site. The sub-paths stay the same: roller, roller/comment, layout, layout/payload. Everything else stays as it is: content types, availabilities, productVersions, the trailing boolean arguments, the en-US search calls and the assertions. I considered pulling the prefix into a shared constant, but the test file already spells out the full path literally at each call. Keeping it literal makes each test easy to read and keeps this edit small. Any other tests or helpers that still build "/w8" paths need to be found by searching the project.

What the tests should pin down is unchanged. After posting under "/content/roller", the asset should show up in the search. After the update its title should be "Belt Conveyor" and the roller search should be empty. The posted comment should come back with its review text, and the update to that review should also take effect. The layout family should still download through DownloadUserFamily.